When the AcuteRHEngine.dll loader runs for the keyhole-cut command, it checks the fixed folders on several drives before the plugin's own folder. A stale engine left in E:\AcuteRH\bin or C:\Acute\Rhino\bin therefore wins over the copy shipped beside the plugin. The copy bundled with the plugin should be used unless ACUTERH_DIR points elsewhere. This should hold the same way across all the commands that load the engine.

At present the loader builds its candidate list in this order. ACUTERH_DIR comes first if it is set. Next come the four hard-coded folders: E:\AcuteRH\bin, C:\Acute\Rhino\bin, D:\AcuteRH\bin and E:\Scripts\AcuteRH\bin. Last come the folder of KeyholeCutNative's assembly and its AcuteRH subfolder. The loop takes the first folder where a file exists and loads, so any old install on those drives shadows the DLL deployed next to the plugin. I want to keep the list-then-loop design and only reorder it. The fixed folders move after the try/catch that adds the assembly folders, so they stay as a fallback. The environment variable keeps top priority as an explicit override. If Assembly.Location fails, the catch still skips only the assembly entries and the fixed folders are still tried. I update the comment to match.

The other engine loaders in the command set have the same ordering, so they need the identical change to stay consistent. A test should place the engine both beside the assembly and in a fixed folder. It should confirm that the assembly copy loads when ACUTERH_DIR is unset and that ACUTERH_DIR still overrides both.